The UI tests that create forms and answer dialogs build their windows on whatever thread the test runner happens to use. The program itself has one thread that draws, and these tests should behave the same way. Today the login and updates form checks and the dialog-answering helper can run on different threads from test to test. That makes drawing and dialog handling unreliable. These tests should run on the program's drawing thread. The two separate tests for opening a simulation should also become one, so the open-then-fail sequence is checked against a single open simulation.

Right now LoginAndUpdatesForms_DrawTheirControlsWhole creates a LoginForm, pulls resetPasswordLabel out by reflection, shows the form, draws the link into a bitmap and checks that the text fits. It then shows an UpdatesForm and checks that the text box ends above the buttons. All of that runs directly on the test's own thread. The static Answering helper is the same. It starts a System.Windows.Forms.Timer with a 200 ms interval that answers whatever dialog is up, then runs the action on the calling thread. A WinForms timer only ticks on the thread that created it, and only while that thread pumps messages. The forms and dialogs also belong to the thread that creates them. So every one of these tests depends on the runner's thread being one that can own windows and draw, and nothing guarantees that.

The program has exactly one thread that draws, and the tests should use that thread instead of whatever the runner gives them. The test class already has App.Run, which I expect runs an action on the program's thread and waits for it. Wrapping each test body in it puts the windows, timer, bitmap drawing and assertions on that thread. I'd rather do that than mark individual tests as STA or start a private thread per test. Those options would bring back a second drawing thread, which is exactly what I want to avoid. I also need to check that App.Run passes exceptions from failed assertions back to the test, so a failure inside the delegate still fails the test.

For Answering, the whole body goes inside App.Run, so the timer and the action share one thread. App is probably an instance member, so Answering can no longer be static. Its callers are test instance methods, so that costs nothing. I'll update its doc comment to say that everything runs on the program's thread. The form test gets the same wrapper around both using blocks, and the bodies themselves stay the same.

Simulation_FailedOpen_KeepsTheOpenSimulation and Simulation_OpenDialog_StartsInTheSimulationsFolder each build their own temp folder, Settings and SDI, and each call Answering. I'll fold them into one test. It first does the dialog open by bare file name, then writes a "Not a simulation.simulation" file with plain text and opens that through Answering(null, ...). The simulation after the good open must stay the same instance after the failed one. That covers the failed-open case against a simulation that came from a real file rather than from New(), and it halves the folder and settings setup. The finally block keeps disposing settings.TradingProgress and deleting the folder.

One edge case is Answering with a null file name. The timer still has to close the error box that the failed open shows, otherwise the action never returns. The dialog-answering logic already distinguishes file dialogs from other boxes, so that should hold. Also, SDI is created outside App.Run while its Open runs inside, so it gets used across threads. That still needs a look, but SDI probably does no drawing until Open shows something.

The tests should still pin down the same things. The link text fits its control, the updates text box sits above its buttons, the Open dialog starts in the simulations folder and returns the expected FilePath, and a failed open keeps the same simulation. The difference is that all of it now runs on the program's drawing thread.